The debug logging wrappers `Log`, `LogError` and `LogWarning` are empty, so any message routed through them, including event tracing, vanishes in the editor and in development builds. They should actually print at the right severity and keep the caller's stack frame info.

Right now `Log`, `LogError` and `LogWarning` carry the `UNITY_EDITOR` and `DEVELOPMENT_BUILD` conditionals but have empty bodies. Calls compile and then do nothing. The class already has a `Print` helper that takes a message, a `DebugType` and a stack number, so each wrapper only needs to forward to it with `DebugType.Log`, `DebugType.Error` or `DebugType.Warning`. Each wrapper adds one frame of its own, so I pass `stackNumber + 1` so the reported caller is still whoever called the wrapper. Callers that pass their own depth, such as the event `Loging` helper with its default of 3, keep their meaning.

The file imports both `System.Diagnostics` and `UnityEngine`, so a bare `Debug` would be ambiguous. I'll add a `Debug = UnityEngine.Debug` alias. A test should check that each wrapper ends up with the right log type and message, so errors are caught as errors and plain logs are not.